The card-payment screen (menu entry a-kartupl, mask MaskKartProm) has no test for finding a stored payment by its number. When a default organisational unit for card payments is set in the configuration, entering the number of an existing payment should bring up its holder code, holder name, date and amount, and cancelling should leave no messages. This lookup is what operators use to reopen and correct payments. A regression would go unnoticed, especially the date, which the screen keeps as text and reads back day first. A test should pin this behaviour.

The tests in this class drive real screens through Sql.VoEkran with SqlStandIn.Meni, type into controls with Vnesi, press buttons with Pritisni, and check both the messages collected in Poraki and the statements recorded by Sql.Log(). For this scenario I need the lookup of payment 4203 on MaskKartProm. It should fill txtSifraKor, lblImeKor, txtDatumSka and txtIznos. It only takes the lookup path when Konfig.DefOrgKartProm has a value, and the seeded data probably leaves that column empty. So the test sets it to '1' with a direct UPDATE and sets it back to NULL in a Finally block, so other tests keep seeing the default. I connect with a plain SqlConnection to the same server (Sql.ImeServer) and use Pooling=false, so no connection outlives the helper. A small private helper, Izvrsi, keeps that readable.

The tricky part is the date. The list on the screen holds it as text formatted by the current culture, and Konv.TxtVoDate reads it back day first. On a test machine with a different culture, that round trip could swap day and month or fail. So I switch the thread culture to mk-MK only while typing the number, then restore it. I read the date control's Value late-bound and format it as yyyy-MM-dd, which keeps the assertion independent of culture. The amount stays as the text box shows it, "200,00".

The test pins several things. Poraki must stay empty. The joined result must equal "00004203|Elena Karticna|2026-12-08|200,00", which also checks the zero-padded holder code. The log must contain the exact sp_PodigniKartProm_ZaUpl call with Sifra_Mark '1', Sifra_Oe '1', Sifra_Nac '99', FraUpl 'U' and Broj_Ska '4203'. The test presses cmdPonisti so the screen closes without saving. The seed data behind payment 4203 and Elena Karticna still needs a look to confirm that it exists with those values.